The native scene file stores only the objects and the graphic window's lights. When a scene is reopened, the user's viewport arrangement is gone: which layout is used, which pane is selected, single or multi-view display, and which view each pane shows. Any reference pictures set as viewport background images are gone too. Scene files should keep the viewport layout and, when "Save BG image in scene file" is on, the background images with their picture data, so the file does not depend on the original image files. Older scene files must still open as before.

SceneManager writes a header with the format name, SceneFileVersion (now 2) and the object count. It follows this with one ObjectInfo chunk per object, then the light count and fixed-size light records of LightRecordSize bytes. On reading, the lights are read only when the version is at least 2, and ApplyLights puts them into the graphic window later. Nothing about the viewports goes into the file, so the file cannot restore them.

I will add the new data after the lights and raise the version to 3. This leaves the object and light parsing untouched. A reader only needs one more check, version >= 3, and version 2 files skip the new block completely. I could have put the layout in a separate side file, or saved only the paths of the background image files. Both would let the scene break when it is moved to another machine. The ViewBackgroundImage contents already carry fileBytes, so I write those bytes with their length. On reading, I rebuild the texture from a MemoryStream with DeviceTextureBundle.Create and write a temporary texture file through AnimationStorer.WriteTemperaryTextureFile, as the content constructor needs.

For the layout I write the form's viewPortLayoutIndex, the graphic window's SelectedPresentTargetIndex and isInMultyWindowDisplay. Then come the panes of the eight layout arrays, from Four through One, always in the same order. The reader fills the matching arrays of a new AnimationDesignGraphicWindow.ViewportLayout. It relies on those arrays being allocated with the same lengths as the form's, which I still need to check. Applying the layout means assigning the static viewportLayout and calling graphicWindow.ApplyViewportLayout, the same path the preferences' layout takes at start. For the background images I write a count and then a presence flag per slot, so empty slots survive the round trip. When SaveBGImageWithFile is off I write a count of zero.

Several edge cases follow from this. A count of zero, or a version below 3, leaves backgroundImages null, so ApplyBackgroundImages leaves the viewports' current images alone. A null viewportLayout likewise leaves the layout alone. Null strings are written as empty strings and read back as null. A content with no bytes, or whose texture cannot be created, is skipped and not added, so one bad picture does not stop the load. ApplyBackgroundImages assigns slots 0 to 6 to Front, Back, Right, Left, Top, Bottom and Custom. That has to match the order of ViewPortBackgroundImageSet.All and its length, and I should confirm both.

Elsewhere, OpenScene has to create the SceneManager itself and pass it to LoadSceneFile, so it can apply the stored state afterwards. This happens only after NewScene has actually cleared the scene, so a refused clear changes nothing. Lights are applied only when LoadLightSettingsFromFile is set, and the layout only when LoadViewportLayoutFromFile is set. The background images are applied whenever the file holds some, because the user chose to save them in the file. The other preference-driven pieces change alongside this: the load scene warning, clearing the layout on a new scene, snapshots on save, clearing the clipboard on shutdown, showing format options on import/export, and loading default settings on startup.

A test should save a scene with a non-default layout, selected pane and multi-view flag, reopen it, and check that each value comes back. It should save background images with one empty slot and one image holding several contents, then check the flags, floats, colour, positions, scales and picture bytes after reading. It should also confirm that a version 2 file still opens and keeps the current layout and images. With SaveBGImageWithFile off, it should check that a count of zero is written and that the existing images stay in place.